The Android project no longer builds. Several screens, including the onboarding confirmation screen, call the shared back-button setup with argument names it does not have, import namespaces that do not resolve, or call view-model methods through a reference that does not expose them. Until the Droid compiles, the app cannot be launched or tested end to end. The goal is a clean build with each screen's behaviour unchanged.

On this screen, the confirmation toggle calls SetUpBackButton with the named arguments isBackButton and askBeforeLeaving. The base view declares SetUpBackButton(bool closeAllModals, bool hasAlertCondition = false), so those names do not exist and the calls fail. Other screens pass isIcon or showLogo, which fail the same way. I will pass positional values instead, so the two booleans land on closeAllModals and hasAlertCondition. Whether isBackButton really means closeAllModals still needs a look. I will also give closeAllModals a default in the base, so no-argument callers keep compiling. Renaming the base parameters would not help, because each caller uses a different name. The using for CustomerMobile.Core.Utils probably no longer resolves, and nothing here needs it, so it goes. The same applies to the Localisation, Resources and Helpers.Base usings elsewhere.

The link handlers call ViewModel.PerformAction, but ViewModel here is probably typed as a base view model without that method. I will cast to OnboardingConfirmationViewModel. With `as`, a view bound to another type would give a null reference at tap time instead of a compile error. That fits only because this view is meant to pair with that one view model. A test should confirm the Droid assembly builds and that each navigated view model has its matching activity. The new views test checks that second point.